The project does not compile because of a group of small alias enums in the RENNOTIA namespace. Each of them mirrors a few values from a shared enum: item types, common item quality, BingShu sub-types, card jobs and card camps. The C# compiler rejects every one of those member initializers. I want these aliases to build again, with each member keeping exactly the numeric value of the shared enum member it mirrors. Code that switches on them or casts between them must behave as before. The same pattern in other files, such as the dungeon function-system and skill-attribute aliases, needs the same treatment.

Right now enums such as ITEM_CATEGORY, ItemCategory, itemCategory, Item_type, CatagoryType, EItemType, ResourceItemType, ResourceItemQuality, QualityEnum, BingShuSmallType, JOB_TYPE, CampType and EnumItemCategory give each member a value straight from a different enum type. Examples are ITEMTYPE.ITEMTYPE_EQUIP, ITEM_COMMON_QUALITY.ORANGE, ITEMTYPE_SUB_BINGSHU.ITEMTYPE_SUB_BINGSHU_WEAPON, CARDJOB.SOLDIER_SHEJI and CardCamp.CAMP_WEI. The intent is clear: these are friendlier local names tied to the shared definitions, so a change to ITEMTYPE would flow through to them.

The cause is a language rule. In C#, an enum member initializer has to be a constant expression that converts to the enum's underlying type. None of these enums declares an underlying type, so each one is int. A member of another enum type does not convert implicitly to int, even when it is a compile-time constant, so the compiler reports an implicit-conversion error on every such line. An explicit cast to int is allowed inside a constant expression, and the result stays a constant.

There are a few ways to fix it. One is to replace each initializer with the literal number. That compiles, but it cuts the link to ITEMTYPE and the others, so the values could silently drift apart later. Another is to turn the aliases into static readonly fields or const ints. That would break any code that uses them as enum types, for example in switch labels, method signatures or casts such as (ITEM_CATEGORY)someInt. Putting (int) in front of each referenced member keeps these enums as real enums and keeps the dependency on the source definitions. Because the cast is evaluated at compile time, every member resolves to the same number the code was clearly meant to have.

There is one edge case. If any of the source enums (ITEMTYPE, ITEM_COMMON_QUALITY, ITEMTYPE_SUB_BINGSHU, CARDJOB, CardCamp) used a wider underlying type and held a value outside the int range, the cast would be a compile-time error rather than a silent truncation. Those are probably int-backed, but I should confirm when I build. Several aliases in different enums point to the same source value; for instance CHIP, ITEM_CLASS_CRACK and DEBRIS all map to ITEMTYPE_CARDCHIP. That is fine, because they belong to separate enum types. Within each alias enum, the members point to distinct source members, so the casts add no new duplicates there.

The same problem appears elsewhere. FuBenFuncSystem.FB_NanMan_Sys takes its value from Configs.MapDesc.FunctionSystemEnum.NANMAN, and E_SKILL_ATTRIB takes its members from SkillDesc.SkillAttribEnum (PHYDMG, MAGDMG, ALL). They get the same cast. Other enums in the project probably follow this pattern too, so I need to search for any enum initializer that names another enum's member and fix each one the same way. Otherwise the build will still fail further along.

A test should pin down that each alias keeps its numeric identity with its source. For example, (int)ITEM_CATEGORY.CHIP should equal (int)ITEMTYPE.ITEMTYPE_CARDCHIP, (int)ResourceItemQuality.RED should equal (int)ITEM_COMMON_QUALITY.RED, (int)CampType.CAMPTYPE_QUN should equal (int)CardCamp.CAMP_QUN, and (int)BingShuSmallType.BINGSHU should equal the COLUMNBOOK sub-type. Beyond those checks, a clean build of the whole project is the main result to confirm.